The map view model no longer builds now that `Util` is a static class rather than a namespace and the related imports have been reorganised. It needs to compile again, with the `HasDirections` setting behaving exactly as before.

Right now the file imports `Cyritia.Main.Mobile.Driver.CoreFunctionality.Util` with a plain using directive. That only works for a namespace. Now that `Util` is a class, the directive is an error, and reaching its members unqualified needs `using static`. The file also imports `Machine.Maps.Extensions`. That import probably doesn't resolve or isn't used any more, so I'll drop it rather than chase a package reference. Still worth a quick look for any extension-method call that silently relied on it.

`HasDirections` writes out the full path `Cyritia.Main.Mobile.Driver.CoreFunctionality.SyncData.SocketV2.ServerProxy`. The `SocketV2` using is already present, so plain `ServerProxy` should do. The long form was probably there because a `Cyritia.Main.Mobile.Driver.ServerProxy` namespace would win name lookup from inside `Cyritia.Main.Mobile.Driver.ViewModels`. One other view model, the active scan view model, is dropping that namespace in the same reorganisation. Still, I need to confirm it is truly gone, or the short name binds wrongly.

The getter keeps its logic: local preference OR server setting, both defaulting to false. A test should cover the four true/false combinations, and the project has to build cleanly.